DellenDruecken does not survive a round trip through the Valdaria work-area code. It is written as "T", but reading "T" back gives Karosserie, so dent-repair entries come back as body work. Reading "T" should give DellenDruecken again.

Right now ToValdariaArbeitsbereich maps DellenDruecken to "T". FromValdariaArbeitsbereich puts "T" in the same case label as "C" and returns Karosserie for both, so DellenDruecken is never produced when reading. Both methods carry comments that admit this mismatch. The fix belongs on the read side: "T" gets its own case that returns DellenDruecken, and "C" keeps returning Karosserie. I am not changing the write side to something like "C", because that would lose the distinction altogether. Once the mismatch is gone, both explanatory comments can go. One risk: any stored "T" values that were really meant as Karosserie will now read differently. That probably needs a check against the consumers of this code.

The test should check that DellenDruecken converted to its code and back is DellenDruecken again. It could also check that "C" still reads as Karosserie.